The default foreign currency used for exchange-rate lookups in this module is fetched as a standalone read-only copy of a Currency record on each cache miss. It should instead come from the shared currency cache and stay consistent with the other cache-backed lookups in the module.

Today DefaultForeignCurrency holds a Currency in _Currency. On a miss it fills it with CurrencyCacheListManager.Instance.GetReadOnlyCopy(_CurrencyId.Value). It drops the cached value when _CurrencyId no longer matches _Currency.Id, and a null _CurrencyId keeps whatever was cached before. The cache manager can also return its own cache object through GetObject. I want to hold that object, typed as CurrencyCacheObject, so I am not keeping a detached entity copy. The alternative would be to keep GetReadOnlyCopy and adjust only the callers, but that would leave this module inconsistent with the item-name lookups, which now read from the item cache by ItemId.

The cache object exposes its key as CurrencyId, not Id, so the staleness comparison has to change with the type. Otherwise an id change would never invalidate the cached value. The lock and the null-id behaviour stay as they are. Every consumer of DefaultForeignCurrency probably still uses Currency members, and those need a look to confirm CurrencyCacheObject offers the same members. A test should pin three things: changing _CurrencyId refetches, a null id keeps the cached object, and the returned object's CurrencyId equals the requested id.